Turning the mouse wheel down through the Horfinna register grid, and the similar grids, does not reliably load the next rows when the last row comes into view. Wheel scrolling to the end should bring in the rest of the register, show no message and leave the form open.

The Scroll handler decides whether the last row is on screen by adding DisplayedRowCount(False) to FirstDisplayedScrollingRowIndex and comparing that with RowCount. The old test hid the problem. It set FirstDisplayedScrollingRowIndex itself and then raised OnScroll with a made-up EndScroll event. My guess is that during a real wheel scroll the first-displayed index does not yet match the scroll position when Scroll fires. So I plan to work out the top row from VerticalScrollingOffset divided by RowTemplate.Height with integer division. This assumes all rows have the template height, which I should confirm for these grids. The same fix goes into the Utangards and Kerfiskennitolur handlers.

The test should act the way a user does. A shared WheelToEnd helper sends wheel notches through OnMouseWheel until VerticalScrollingOffset stops moving, up to a limit. For Horfinna with SeedRegister(60), the test runs that inside Answering and expects no message boxes. It then checks that RowCount is 64, that the form is still visible, and that the last wATNAFN is "Maður 60". Wheeling past the real end must add nothing more.